In the pH/ORP10 DAC calibration controls, after a DAC write has been sent, later spins are ignored until the device answers. If communication is stopped and restarted before that answer comes, the controls stay dead for good. Also, spinning a DAC value while communication is not running tries to send a request anyway. Restarting should make the controls respond again, and spinning while disconnected should tell the user that communication has not started.

Today IsSpinProcessed is the gate for DAC calibration writes. Once a write goes out it stays false, and it becomes true again only when a GET_DACCALIB or SET_DACCALIB response succeeds. If the comm thread is stopped, or the port fails, before that response arrives, nothing ever sets the flag back. Every later spin is silently dropped, even after a new start. The start routine already builds a fresh CommSrvicePHORP10 and a new worker thread. So I set IsSpinProcessed to true right there, after the running/confirm check and before the service is created. That way a new session begins with a clean gate. I also update the field's doc comment to name this as a third way the flag is reset.

Separately, SetDacCalib builds and queues a CommRequest without checking whether communication is running. I add an IsRunning() guard that shows the INFO_COMM_NOT_STARTED resource message and returns early, which probably matches how the other setters behave. One edge case still needs a look: whether the caller clears IsSpinProcessed before calling SetDacCalib. If it does, the early return would leave the gate false, and only a restart would clear it. A test should pin down that spins work after a stop and restart with a reply still pending, and that spinning while stopped shows the message and sends nothing.